Two menu tests are weaker than they should be. The help-overlay test waits a fixed number of frames after pausing, which is fragile, and it never checks that the pause button goes away while the help is up. The credits test only checks that some credits text appears, not that each line uses the right text style. Both tests should check the actual behaviour.

Today the help test taps through the menus into a level, taps the pause area, then runs a fixed "frames 5" before asserting that the game is paused and that <HelpFish> is shown. That fixed wait guesses at how long the overlay takes to appear. I'll instead step one frame at a time, up to 10 frames, until <HelpFish> shows. With the wait no longer fixed, the extra check worth adding is that <PauseBtn> is not drawn while the game is paused. The rest of the help sequence, tapping to <HelpBeehive> and onward, stays as it is.

In the credits test, Shows("\"Game Design\"") only finds the string. It says nothing about how it is drawn. The credits skins in the prefab setup need a label background texture named after each skin, so the rendered output carries a style tag. Then I can assert "Credits" with <BoldUnderlineText> and "Game Design" with <PlainText>. I'm probably relying on Shows matching a label together with its style marker. That needs a look in the test harness.